When running through the remoting broker, enterprise parameter lookups read the shared parameter cache without any synchronization. Concurrent requests can then hit a dictionary that another thread is writing to at the same moment. Cache reads and the hit/miss decision need to be thread-consistent so lookups behave reliably under load.

Right now the lookup checks `paramsCache.ContainsKey(key)` and then indexes `paramsCache[key]` outside any lock, while the write path adds entries under `lock (paramsCache)`. A dictionary read that overlaps with an `Add` on another thread is not valid. It can throw or return garbage. The check and the index are also two separate steps. The write path has the same split: it does an unlocked `ContainsKey` before taking the lock and checking again. I'll do the read with `TryGetValue` inside the same lock, capture the result into locals, and pick the branch from those. Then the hit/miss decision comes from one consistent snapshot.

On the write side I'm dropping the outer unlocked `ContainsKey` and keeping only the check inside the lock. The double-check saved a lock acquisition but still touched the dictionary unsynchronized. I'm updating the comment to match, since "checked again" no longer applies. Two threads can still both miss and query the database. That costs a redundant query but doesn't break anything, because the guarded `Add` skips a key that is already present. A switch to a concurrent dictionary would probably need changes to the declaration, which I'd rather not touch. A test should hammer the lookup from many threads with fresh keys and check that there are no exceptions and that the values come back consistent.